On the antenatal check report, the condition filters do not reliably narrow the result. When I tick the check-number filter and pick a number, I should get only the visits recorded with that number. When I also tick the expected-birth-date filter, I should get only those visits whose mother's book has that expected date. Both filters must combine with the year filter. Staff use these filters to follow up mothers due in a given period, so wrong rows mean missed or wrong follow-ups.

The report form for antenatal checks, Frm_Report_MomCheck, already handles the year filter, and the existing tests cover previewing by year and the location header text. Nothing pins down how the Chk_Mom/Cmb_Mom pair and the chk_Birth_Date/txt_Birth_Date pair act on the previewed rows. I suspect their conditions are dropped or built wrong when the form assembles the query behind Button3. Whatever I fix in the form, a test needs to hold it in place, because these filters stack on each other and a regression in one is easy to miss.

The report probably fills scratch tables such as RPT_Momcheck and RPT_MomVacin_List before previewing. Rows left there by one test could leak into the next, so the cleanup should also clear them: RPT_MomVacin_List by the 'RM-' book prefix the fixtures use, and RPT_Momcheck by the health-service ids the tests run under, '0101', 'H01' and 'H02'. I still need to check that those are all the ids the fixtures produce.

For the test, I want two books, RM-B1 and RM-B2, with only RM-B2 given an Expect_Date of 2014-03-01. RM-B1 gets a visit numbered 4. RM-B2 gets one visit numbered 4 and one numbered 5, all in 2013. With the year set to 2013 and Cmb_Mom at index 4, the preview must return exactly RM-V1 and RM-V2, which shows the number-5 visit is excluded. Turning on the expected-birth filter at 1 March 2014 must then leave only RM-V2, which shows the date is matched against the book and combines with the number filter. Index 4 is meant to correspond to visit number 4. I should confirm that against the combo's items, since an offset there would make the test pass for the wrong reason.